The Halloween and beach character setups each repeat the same four base Animator states: Idle, walk, pick-up and cheer. These states are common to every party character, so they should be defined in one place. Each theme should declare only its own extra states, so new themes cannot drift or forget one.

Right now the Halloween `CharacterStates(Animator)` adds "Idle", "走", "拿起" (clip "PickUp") and "欢呼" on layer 1 before its own states, such as "吃东西" and "吃糖果". The beach version starts with the same four lines. Both are passed as the `states` callback to the shared kit builder. That builder creates the `NavMeshAgent` and the `TController`, sets `CharacterAnimator`, and then calls `states(...)`. The duplication exists because the common states have no home. PartyCharacterAnimatorController drives them for every character, so they belong in the kit.

I'll have the builder add the four shared states to the animator right before it invokes `states`. Each theme's `CharacterStates` then keeps only its own states, and I'll update its summary to match. This keeps the original order: shared states first, theme states after. That ordering probably matters if AddState depends on insertion order or on states that already exist, so I still need to check it. A test should confirm that a Halloween character and a beach character each end up with the four shared states plus their own states, and that none is registered twice.